Switching campaigns breaks the Action Logs menu. If I open the All Characters log, switch from Sunday to Wednesday, and choose Action Logs → All Characters again, I get the Sunday log window brought to the front. I expect a log for Wednesday with no Sunday entries in it. Each campaign's all-characters log should be its own window, so that after a switch I never read the previous campaign's events by mistake.

The action log view model exposes a Key that the opener probably uses to decide whether a matching window is already open and can just be raised. For a single character, Key is that character's id. For the all-characters log, Key falls back to Guid.Empty. Every campaign's all-characters log therefore shares the same key. After a campaign switch, the lookup finds the old Sunday window and raises it. Character keys are unique, so only the null-character case collides. The fix is to fall back to _campaignId, which the view model already holds. The window's identity then carries the campaign. I could instead make the opener close its windows whenever the campaign changes, but that would throw away windows the user may still want. Keying by campaign keeps both logs and only changes what the identity means. I still need to check that nothing else compares Key with Guid.Empty to detect the all-characters case.

The test puts a "Sunday's roll" event in the Sunday campaign. It opens the all-characters entry, switches to Wednesday, and opens it again. The opener keeps no handle on its windows, so the test catches each ActionLogWindow through Window.WindowOpenedEvent. After RunJobs it checks that the most recently opened window's LogMarkdown does not contain "Sunday's roll". With the old key no second window would open, so opened[^1] would be the Sunday one and the assertion would fail.